Several XML doc-comment summaries in the ClsSQLForWeb namespace carry garbled or misspelled names. The reason-text methods are described with unclear labels such as "Reasontextrs", "Reasontextrss", "Reasontextrso", "Reasontextuss" and "Reasontextdss". Two expense search summaries say "PMGroupld" with a lowercase L where "PMGroupID" is meant. The summaries should read correctly and say what each method does: list by ID, list by group ID, insert, update and delete, and search by PMGroupID. This matters because IntelliSense and generated docs show these summaries to developers. No behavior should change.

The summaries above the reason-text helpers now read "Class Reasontextrs(List By ID)", "Class Reasontextrss(List By GroupID)", "Class Reasontextrso(Function insert)", "Class Reasontextuss(Function update)" and "Class Reasontextdss(Function delete)". The suffixes are unclear. They tell the reader nothing, and they are easy to mix up because they differ by a letter or two. The parenthetical already states the real purpose of each one. The expense material and expense product search summaries also say "PMGroupld", while the parameter tag right below names PMGroupID. That looks like an l typed for a capital I.

I am editing only the summary text. I keep the existing "Class X(purpose)" shape so these entries still look like the other summaries in the file. The cryptic suffix becomes a descriptive one: ReasontextByID, ReasontextByGroupID, ReasontextInsert, ReasontextUpdate and ReasontextDelete, each matching its parenthetical. For the expense searches, I correct PMGroupld to PMGroupID so it matches the parameter name. I leave the param tags (objcnn, objCnn, ReasonID, ReasonGroupID, PMGroupID) untouched, and I do not rename any method or touch its body. That way callers and any reflection over the names are unaffected.

These new labels are only descriptive text. They are not identifiers, so nothing else needs to change with them. I probably still need to check whether the actual method names also use the odd suffixes. If they do, renaming them is a separate change that affects callers. There is no runtime behavior to test. The only check worth doing is that the project still builds without new XML documentation warnings.